The app-server setup in this class, and in the public interface it implements, takes two parameters called only valueA and valueB, and keeps them in fields with matching names. Anyone calling or maintaining this code cannot tell what each argument means or which goes first. The two values should carry names that say they are the server address and the service, with no change in behaviour.

Set_Appserver is declared on IKNmPhopr and implemented in this class. Today it stores its two strings in g_valueA and g_valueB. It then builds the channel by passing them, in that order, to KactusDiscovery.ServiceWrapper<IAppServerContract>. InicializaServer later calls Set_Appserver again with the stored fields before ProgramLogin, probably to rebuild the channel after the inactivity timeout. The argument order follows the ServiceWrapper constructor, which I take to be address first and service second. The current names hide that, so a caller could easily swap them. That is the whole problem, and the fix is naming only.

I rename the parameters to address and service in both the interface and the implementation, so the contract's documented parameter names match. I rename the fields to g_address and g_service, and update their uses in Set_Appserver and InicializaServer. I keep the signature and parameter order exactly as they are so no caller breaks. Only callers that pass arguments by name (valueA:, valueB:) would need updating, and that still needs a search across the project. No behaviour changes, so a test only needs to confirm the project builds and that login still sets up the channel as before.